Test runs leave stray model files in the temp folder. When a test rewrites a sample model, for example to swap in a different member, the rewritten file is never cleaned up. Each insert should consume its model so temp files don't pile up across theory cases.

Today Insert reads the sample by combining ModelDir with the model name, writes it plus any extra lines to a temp file, loads that file, and deletes the temp file. When modelName is a full path, Path.Combine returns that path unchanged. A helper like WithMembers probably writes a rewritten model to such a path, and nothing deletes it, so every theory row leaks a file. The fix is to delete modelName after reading when Path.IsPathRooted says it is a full path. Plain sample names are relative, so the shipped examples are never touched.

A rewritten model can now be used only once. The VRatColumnTests theory reused one WithMembers result for two Insert calls. It has to call WithMembers again for the second insert, with the fixing-face override. Any other caller that reuses a rewritten path still needs a look. The summary comment should mention the deletion. A test could check that the rewritten path no longer exists after Insert.